The item context menu decides which user queries with symbolics to offer for the current selection. It compares each symbolic's type and the selected object's type against enum member names that do not match what the rest of the code now uses: single-item and multi-item symbolics, and the version object type. The menu should use the same symbolic and object type names as the symbolic list view and resolver, so it builds and filters correctly again.

In WeltavelContextMenu, the loop over oSelectedUserQuery.Symbolics skips any symbolic whose type is neither TemplateBased nor PostBased. It then skips TemplateBased symbolics when more than one object is selected. Next it matches IsSelectVersion against whether lngSelectedType is CIObject.CIObjectType.PGVersion. Elsewhere, QuerySymbolicListView and QuerySymbolicResolver are moving to QuerySymbolic.SymbolicType.ItemID for the single-item symbolic and UserLinkedList for the multi-item one. The resolver treats ItemID as single select and anything else in that case as multi select. So TemplateBased maps to ItemID and PostBased to UserLinkedList, and the version type becomes CIObjectType.CIVersion.

I am doing a straight rename, not adding a helper or reworking the filter, because the logic itself is right. Only the names are out of step. The mapping needs care. The multi-selection guard must stay on the single-item type, ItemID, and not on UserLinkedList, or multi-item symbolics would drop out of the menu whenever several objects are selected. Both version checks must use the same member so the two tests stay mirror images. The version pedigree panel uses CIObjectType.CIVer in its code, so I still need to confirm that CIVersion is the right member for a version selection. A test should select one item and then several. It should check that an ItemID symbolic shows only for the single selection and a UserLinkedList symbolic shows for both. It should also check that IsSelectVersion symbolics appear only when a version is selected.